The PRJ reader does not build against the current message and sensor definitions. The level-number mismatch check refers to a log-level enum, and the sensor branch refers to a measure name, that no longer match the library. Loading a project with levels and control sensors has to compile again and report mismatches with a proper error severity.

When a level's number in the file differs from its expected index, the reader calls MessagePasser.RaiseAndLogError with RiseAndDeclare.enuLogLevel.Logically_Impossible. The ILogger interface takes an int severity. The library now defines MessageType (NOTE, WARNING, ERROR, FATAL) as the index into UserIO.strSeverity, and other callers cast from it, for example (int)MessageType.FATAL in the airflow elements. A mismatched level number is a real error in the file but not necessarily fatal to reading, so I'm passing (int)MessageType.ERROR. Using the enum value rather than a bare 2 keeps it readable, even though the upgrader code passes literal 2s.

In the control sensor branch, species lookup by name is guarded by ctsn.measure == ct_sns.enuMeasure.concentration. The enum member that means a contaminant sensor is probably called contaminant, and that still needs a check in ct_sns. Any other uses of the old names elsewhere in the reader also need a look. A test should load a PRJ whose contaminant sensor names a species and confirm that ctsn.species resolves through GetSpeciesByName. A second test should feed a misnumbered level and check that the mismatch message is raised at ERROR severity.